There is no test guarding the rule that a game event which has ended still has a 168-hour exchange window. A player who ended Halloween with 30 pumpkins, 100 hours ago, should keep them, and the event should be reported as ended. Otherwise a refactor could wipe those pumpkins silently.

I want a regression test for the exchange window that follows an event. The comment I'm writing says it lasts 168 hours, so a Halloween window that started ten days ago and ended 100 hours ago is past its end but still inside that window. The test gives the player 30 pumpkins with Data.AddPunkin. It then loads the server events through the existing LoadServerEvents and Window helpers and checks two things: that eventsActive for Halloween reports StateEvenGame.End, and that Data.GetPunkin still returns 30. That pins down both the state the event is put in and the fact that the currency survives.

I choose 100 hours because it is clearly inside the window and not near either edge, so the test won't be flaky because of how DateTime.Now moves during the run. The matching case past 168 hours, where the pumpkins should probably be cleared, is worth its own test. Here I only cover keeping them. Only this test file changes.